ComplexSurface is hard to read because many of its locals carry meaningless names such as num, num2, min2, b, bounds2 and newRollingSurface2, plus a local called componentsInChildren that holds the surfaces field rather than anything fetched from children. Anyone touching the clip, bounds, cut or containment logic has to work out what each value is before they can reason about it. I want these locals given names that say what they hold, with behaviour left exactly as it is, so the code can be reviewed and changed safely later.

The file carries explanatory comments, but the variables under them do not explain themselves. IsBeginClose and IsEndClose each work out a threshold from ClipMin or ClipMax, possibly moved by 0.05 relative to normalize. They then compare a clamped normalized position against it. Both values are called num and num2, so the comparison reads as "num2 < num" and says nothing. Contains and ExitContains use the same names for the raw position and its clamped copy. The bounds method reads this.surfaces into a local named componentsInChildren, which suggests a GetComponentsInChildren call that does not happen.

The fix is renaming only. In the bounds method the local becomes surfaces, shadowing the field the same way the setup method already does with its own surfaces local. The per-iteration bounds becomes surfaceBounds. In the two Close methods, num becomes threshold and num2 becomes position. In Contains and ExitContains the pair becomes position and clamped. ContainsOriginal's vector from point to surface.worldCenter becomes offset. The z span in both normalize helpers becomes depth. In the setup loop the counter becomes index and newRollingSurface2 becomes surface. In the cut path, min and min2 become clipMin and clipMax, and the Lerp result becomes cut, since neg and pos meet at that value.

I am deliberately not restructuring anything. The bounds loop starts at index 0, so the first surface is encapsulated into itself once. Contains and ExitContains are identical. The Close methods call Debug.DrawRay with a 30-second duration. These may all deserve attention, but folding behaviour changes into a rename would make the rename hard to verify. The existing comment already describes the first of these quirks, and it stays accurate because the logic is untouched. Every comparison stays exactly as it is: strict less-than in IsBeginClose, strict greater-than in IsEndClose, the check that rejects negative positions, the Mathf.Approximately test, and the 0.05 offsets.

The renames carry some risk. A new local must not collide with a field or parameter and silently change which one is read. surfaces shadowing the field is deliberate, and its initializer reads this.surfaces explicitly, so that is fine. The bounds method calls something named result with each surface. I need to confirm that surfaceBounds and surfaces are not already declared in that scope. In the cut method the parameter is already named position, so I cannot reuse that name for the Lerp result, which is one reason to call it cut. In the Close methods, position does not conflict with the cut method's position parameter, because that parameter lives in a different method. I also should check that no identifier named threshold, clamped, offset or depth already exists at class level where an unqualified read might have meant the field.

No other file should need changes, because only locals change and no public member is renamed. Callers of IsBeginClose, IsEndClose, Contains, ExitContains, GetNormalizePosition and the cut routine see identical signatures. The setup loop still names child objects with string.Format on the incrementing counter, so the hierarchy names stay "0", "1", and so on. Anything probably looking those up by name keeps working.

For tests, the useful thing is to pin the current behaviour so the rename can be shown to be neutral. I would check that GetNormalizePosition returns 0.75 for bounds from z 0 to 10 at z 2.5, as the comment gives, and that the uninverted helper returns 0.25 there. For cutting with clip 0.2 to 0.6 at position 0.5, neg should get 0.2 to 0.4 and pos should get 0.4 to 0.6. Contains should be false for a negative position, true outside the clip range, and true at or beyond normalize plus 0.05. The Close methods should flip exactly at the threshold, including the case where normalize has not yet reached ClipMin or has passed ClipMax.